Section navigation in the scoring screen, and in the other game sections, relies on bare integer IDs such as 12, 0 and 1, and casts presence modes from raw numbers such as 49. This is hard to read and easy to get wrong. The code should use named states so every transition is clear.

Right now ScoringSection reports its Id as the literal 12. The Continue handler sets Engine.Game.NextGameSectionId to 0, Restart sets it to 1, and MainLoop sets each signed-in gamer's presence to (GamerPresenceMode)49. Nothing in the file says that 0 means the main menu, that 1 means loading, or that 49 is the game-over presence. The same magic numbers appear across the other sections, such as 30 for the lobby and 25 for multiplayer mode select. A wrong digit would quietly send the player to the wrong screen, and stale comments have already crept in, for example "Go to lobby" on a jump to car select.

I'll switch each number to a named GameState value cast to int, so Id and NextGameSectionId keep their int signatures. I'll use the GamerPresenceMode members directly. Each name must map to exactly the old number, because the section registry probably still looks sections up by int. Scores is 12, MainMenu 0, Loading 1, and GameOver should equal 49. Those mappings still need checking. A test should pin each enum value to its old integer and confirm Continue and Restart still go where they did before.